When a whole drive such as "D:\" is configured as a library scan root, normalizing the path strips it down to "D:". On Windows that means the current directory on D, not the drive root. Drive roots should stay real roots, and "D:\Lib" and "D:\Lib\" should still count as one root.

Today the scan-root list takes each existing root, runs it through Path.GetFullPath, and trims every trailing separator with TrimEnd before the OrdinalIgnoreCase Distinct. That is right for "D:\Lib\", but a drive root "D:\" becomes "D:". Any later scan or Path.Combine on that value then works relative to the drive's current directory, not its root. ResolveKontaktLibraryRootFromPatch trims configuredScanRoot the same way, so it needs the same fix, and its comment should no longer claim "D:\" and "D:" are treated alike.

I'll use Path.TrimEndingDirectorySeparator instead of special-casing roots with Path.GetPathRoot myself. It already leaves a root path untouched and trims a trailing separator elsewhere. GetFullPath probably collapses repeated separators first. Tests should check three things: "D:\" stays "D:\", "D:\Lib" and "D:\Lib\" collapse to one root, and the patch-root resolution gives the drive root when configured with "D:\". Other callers that trim roots still need a look.